The spine mesh generator renders correctly, but its hemisphere math is hard to read. The arrays named for the sine and cosine of the horizontal angle actually hold each other's values. The cap vertex formula only gives the right shape because it uses the names the wrong way round a second time. The spacing for the central loops also uses a capitalized local name that breaks the file's naming style. I want the code to read honestly, so that names match what they hold, while the generated mesh stays exactly the same. Misleading names like these invite a future "fix" that breaks the caps.

Right now the precompute loop stores the cosine of h_angle into hsin and the sine into hcos. Both the upper and lower cap loops then build each vertex from vsin[i] * hcos[j] for x, hsin[j] for y, and vcos[i] * hcos[j] for z. Substituting the real values gives x and z scaled by sin(h_angle) and y equal to cos(h_angle). That is the correct hemisphere, with y running from the pole down toward the equator as h_angle grows. So the output is right, but only because the two mix-ups cancel. Anyone reading the formula would think y comes from a sine.

I want to make each array hold the function it is named for, and update both cap formulas to match. That means hsin[j] scales x and z, and hcos[j] gives y. I'll do it this way rather than just adding a comment, because a comment leaves the trap in place for the next edit. Swapping only the assignments or only the formulas would change the geometry, so the two have to change together. While I'm here, I'll rename LoopIn to loopSpacing. It is the vertical distance between central loops, (height - radius * 2) / (centralLoops + 1), and that formula and its use stay the same.

Before finishing, I still need to check whether hsin or hcos is read anywhere else in the file, for example in normals or tangents. Any such use would need the same swap, or it would now change behaviour. The only thing a test needs to pin down is that the mesh is unchanged. Generate a spine with several segment and loop counts and compare vertices, UVs and triangles against the current output. Include the pole rows and the lower cap offset by -innerHeight, since those are where a sine/cosine mix-up would show first.